On the numerology Character page, a birth date of "01"–"09" gets its leading zero stripped on the shared numerology input itself. The other numerology tabs that read that input afterwards see a changed date. Also, reopening the page adds its prediction text to whatever was already shown. The page should show only its own prediction each time and leave the shared input untouched.

Right now the page reads the bdshort object stored under Application.Current.Properties["NumerologyInput"]. When Date starts with "0", it assigns numero.Date = numero.Date.Replace("0", ""), so it changes the shared object in place. Any other tab that later reads the same input probably gets "5" instead of "05". The ForEach also appends each prediction to lbltext.Text without clearing it first, so a second load keeps the old text. I'll copy Date into a local string, strip the zero there, and build the "character" + date id from that copy. I'll also set lbltext.Text to empty before the loop. Copying the value is simpler than cloning the object or putting the zero back afterwards. Only "01"–"09" reach that branch, so Replace removes exactly one zero. An empty Date still throws on date[0], as before. I'm also making the appear flag public; its uses elsewhere still need a look. A test should check that NumerologyInput's Date stays "05" after the page loads, and that loading twice shows the prediction once.